The internet connection watcher has local variable names that mislead anyone reading it. The elapsed time since the last wifi check is called todayFromClock4, and the request object is called url. The code should read clearly, and its behaviour should not change.

In LateUpdate, the watcher subtracts m_dtLastTimeCheckWifi from DateTime.UtcNow and stores the result in a TimeSpan named todayFromClock4. It then checks whether TotalSeconds is greater than 300. The origin of that name is unclear, and it says nothing about what the value is, which is the time since the last check. I'm renaming it sinceLastCheck. In the coroutine, the WWW request to google is stored in a variable named url, but it is the request or response object, not an address. I'm renaming it www, which matches its type, and using that name where the coroutine yields it and where it tests its error.

This is a pure rename of two locals, so the logic stays exactly the same. That includes the strict greater-than-300 threshold and the m_HasInternet = false path on error. The existing comment still notes that DateTime.Now is mixed with UtcNow, and I'm leaving that as it is. Both names are locals, so nothing outside this file should need to change. No new test is required beyond confirming the project still compiles and the watcher behaves the same.